Each game's end-to-end test repeats its own long check of the in-game info panel: the last round in history, the rules tab, and a report whose bet total is compared with the player-games API. The copies have drifted in paths, date ranges and wait conditions. The info-panel check should be written once and shared by every game test, with the player name and expected bet passed in.

Today this test ends by opening the Info button and walking InfoPanel/ by hand. It waits for History/List/Viewport/Content/0H and expects its playTxt to read "5". It switches to RulesTab and checks that Rules/Text is active and History is not. It then opens ReportTab, steps the From date back a day, presses View, waits for exactly one child under Report/List/Viewport/Content with View interactable again, fetches playerGames.php for carol over the From–To range through HttpClient, and compares playedChips formatted "F" with the first ReportItem's betTxt. The other game test does the same job with different names (historyBtn, gameHistoryCont, rulesPanel, reportCont), a single-day range, a looser wait and a different API path. Because of that drift, a fix to one copy never reaches the other.

I replace both tails with one call, Games.CheckInfoPanel(g, "carol", 5), and drop the System.Net.Http and SFSLitJson usings, since nothing in this file needs them now. A shared helper only works if every game builds its panel the same way. The scene builder is being moved away from the hand-wired STW InfoPanel, and I still need to confirm that each game's panel ends up with matching child names. The helper has to pin down the history play text, that rules and history are exclusive, and the report total matching the API over one date range chosen on purpose.